The DownUpServiceLib sync handlers carry local variable and parameter names that say nothing about what they hold. In the monthly-rental type handler, the insert result is called addRate1Result even though it has nothing to do with rates, and the area-link loop keeps its row total and success count in tp and tp1. Other handlers have the same problem, with names like garContent, sendResult1, iloop and t_similar_Dt. I want these renamed to say what they hold, with behaviour left exactly as it is, so the sync code is easier to read and review.

In this handler the result of adding a monthly-rental (月租) type goes into addRate1Result. The name looks copied from some rate-related code, and the trailing "1" has no meaning. It starts at -1. SaveMonKdInfo gets it when the area table has a packageId column, and otherwise it gets the return of monCdKdBusiness.Add_Cloud. SaveMonKdInfo takes the same value as a parameter, overwrites it only when every filtered area row links successfully, and returns it. Inside that method tp holds dt.Rows.Count and tp1 counts rows whose insert returned a positive tmp. A reader has to trace the loop to find out what tp == tp1 means.

I'll rename only, with no change in logic. addRate1Result becomes addResult, in both the caller and the SaveMonKdInfo parameter. tp becomes rowCount and tp1 becomes addedCount, so the gate reads as "every row was added". The other handlers already have or are getting addResult for the same pattern, so using that name here keeps them consistent. I considered reworking SaveMonKdInfo to stop taking the result in as a parameter, since it only passes it through or overwrites it. But that changes the method's contract, and it belongs in a separate change. Here I keep the signature's shape and argument order.

Edge cases are about keeping behaviour, not new logic. The -1 initial value stays, so when some area links fail the returned value is whatever came in, just as before. The "> 0" check on Add_Cloud stays, the rowCount == addedCount comparison is the same equality, and the log strings are untouched. The j loop bound is the same count, only under a new name. Because SaveMonKdInfo is private, renaming its parameter does not affect any callers outside the class.

The sibling handlers get the same treatment in this pass. garContent becomes funcContent for the function-power table. sendResult1 becomes roleResult for AddRole. iloop becomes iResult for the coupon Add_Cloud results, and t_similar_Dt becomes discountInfoDt. addRateResult becomes addResult in the temp-card and monthly-card handlers. GetControlsDataToPcInfoModel becomes SavePcInfo, since it adds or updates the PC record. In the monthly-card handler the local tmpCdInOutInfoTempModel becomes inAreaModel, which removes the near-collision with TmpCdInOutInfoTempModel. That rename needs care: outDevAdr and serialNum must still read from TmpCdInOutInfoTempModel. I also need to grep for any leftover references to the old names.

Tests should pin down that nothing changes. If every area row for the package links, the type is inserted and its result returned. If any link fails, Add_Cloud is not called and the incoming value comes back. Without a packageId column, Add_Cloud runs directly. A clean build is the main check that every reference was updated.